The multiplayer UI code has misspelled and unclear names that make it hard to read and search. The static refresh helper on the store-mode UI is spelled "RefresUIAction", the event behind it is "RefrashUI", and the menu controller has "ChceckFreeBikePopup". In the multiplayer stage screen, the login flag reads like a method name, and the rank comparison uses a meaningless "num" variable. I'd like these names corrected and made descriptive everywhere they're used, with no change in behaviour. Anyone touching the multiplayer screens should be able to find the refresh path by its obvious spelling.

The stage screen calls MultiplayerStoreModeUI.RefresUIAction() in almost every state-changing method: when authorization is missing, when the player is offline, when the lock is shown, in Hide, and at the start of ShowPlayer. That static method checks the RefrashUI event for null and invokes it. MultiplayerStoreModeUI subscribes its own Refresh method in OnEnable and unsubscribes in OnDisable, and another component subscribes to the same event the same way. So there are two typos, "Refres" and "Refrash", on one refresh pathway. A search for "Refresh" misses both, and that is the real cost here.

I'm renaming the method to RefreshUIAction and the event to RefreshUI. It is a pure rename, so each call site has to follow in the same change or the project won't compile. That covers this stage class, StageController, StageMenu, the social authentication callback that refreshes after a successful sign-in, and the second subscriber's OnEnable and OnDisable. The event name RefreshUI sits next to the instance method Refresh in MultiplayerStoreModeUI. They differ in name and kind, so there's no clash. I could have kept the old method as a forwarding shim, but nothing outside the project seems to call it. A shim would only keep the typo around.

In the stage class itself, the bool ClickLoginButton reads like a handler method, and a second method named LoginButton makes that confusion worse. I'm renaming the field to loginButtonClicked, in private-field casing, because that is what it records. LoginButton sets it, and SignedInEvent checks it, calls Multiplayer.RetrySearchPlayer(), then clears it. None of that logic changes. In ShowPlayer, the nullable difference of the two positions is renamed from num to positionGap so the comparison-arrow code reads for itself. I'm leaving the redundant inner null check and the casts alone. That isn't a rename and can wait.

CheckConnectivity returns Connectivity.IsInternetConnected() ? true : false. The ternary does nothing, so it just returns the call's value. Behaviour is identical.

Separately, MenuController has ChceckFreeBikePopup, which is private and called once, so renaming it to CheckFreeBikePopup only touches that class. Unity serialization is the edge case to watch. The login flag has no access modifier, so it is private and not serialized, and renaming it won't lose inspector data. The static event and static method aren't serialized either. Before I rename anything a scene might reference as a UnityEvent target, I need to confirm it isn't wired in the inspector. LoginButton keeps its name, so button bindings stay intact. Beyond that, I'll check the whole project for any leftover string-based references, such as SendMessage or Invoke by name, to the old spellings. A compile error won't catch those.

For verification, the project must compile with no remaining references to RefresUIAction, RefrashUI or ChceckFreeBikePopup. A play-mode check should show that MultiplayerStoreModeUI still updates its text and colour when the stage state changes and after sign-in. Pressing the login button should still trigger the player search once authentication succeeds, and a sign-in without a button press should not trigger it.